The web service class is cluttered with redundant casts. Every header loop casts `base.Header` to `JsonList` for its count, its items and its names, and it also casts each header entry to `object` before calling `ToString()`. The `SecurityProtocol` lookups from `BaseDetail` carry the same `object` cast. Dispose casts `Header` again before clearing it. This noise makes the request-building and cleanup code hard to read and review. The request is to make these spots read plainly, with no change to which headers are sent, how `SecurityProtocol` is read, or how disposal behaves.

In both request builders, `CreateWebRequest` for `HttpRequestMessage` and the `HttpWebRequest` path, the loop walks `((JsonList)base.Header)` by index. It adds each entry's `Name` together with `((object)entry).ToString()`. The three places that read `SecurityProtocol` from `BaseDetail` wrap the indexer result in `(object)` before calling `ToString()`. Dispose clears `((JsonList)base.Header)` and then sets `Header` to null. Although the code never uses `base.Header.Count` or `base.Header[i].Name` without the cast, `Header` is probably declared as `JsonList` or something derived from it. That would make the cast an identity conversion.

My plan is to drop the casts and use the members directly. One thing needs care. Casting to `object` before `ToString()` still runs the override through virtual dispatch. The only case where it matters is when the entry type hides `ToString` with `new`. In that case the cast picks the override on `object`, while a direct call would pick the hiding method. I still need to check the JSON entry type and the `BaseDetail` indexer's return type for a `new ToString`. If neither hides it, both forms produce the same header value. The `JsonList` cast is only a no-op if `Header`'s declared type really is `JsonList` or a subtype. If `Header` were typed as an interface or base type, the cast would decide which `Count`, indexer or `Clear` binds, so I need to check the property's declaration before removing it.

There are two edge cases. First, the `(JsonList)` cast never guarded against null. A null `Header` at request-build time throws either way, so that stays the same. Dispose already checks `base.Header is not null` before clearing. Second, `BaseDetail["SecurityProtocol"]` is read only after `IsNullOrEmpty` returns false. Calling `ToString()` directly behaves the same as before for any value that gets past that check. No other files need edits for this.

For tests, I want to pin the behaviour so it stays unchanged. Given a `Header` holding a few named entries, the built request should carry exactly those names with their string values, along with `Accept-Encoding` and, when set, `SOAPAction`. When `BaseDetail` contains a `SecurityProtocol`, its string form should reach `CreateWebRequest`. After `Dispose(true)`, `Header` should be null. A second dispose call should not throw.